In the fleets-destroyed diplomatic term condition timer, both Check and CheckContext fetch the contextual diplomacy service into a local variable with the generic name "service". This matches a pattern elsewhere in the codebase where locals like "service" or "current" hide what they hold. Give the local a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Check and CheckContext each call Services.GetService<IContextualDiplomacyService>(), assert the result is not null, and compare GetTurnsSinceLastFleetAttack(firstEmpire, secondEmpire) against MaximumDelay. Check returns false when the count is strictly greater than MaximumDelay. CheckContext returns whether the count is less than or equal to it. The only issue is the local name "service", which says nothing about which service it is. I rename it to contextualDiplomacyService in both methods, matching the sessionService renames being made in the same cleanup.

This is a pure rename, so the > and <= comparisons, the assert and the service lookup stay untouched. I also don't pull the lookup into a shared helper or field. That would change when the service is resolved and widen a cleanup into a refactor. The local is scoped to each method, so there is no shadowing or collision to worry about, and no callers depend on the name. A test, if one exists, should still pin the boundary: a turn count equal to MaximumDelay passes CheckContext, and a count one above it fails both methods.